The multi-pin constructors of the YCA recolor messages, such as YCA_YarnCarrierOnLockedPositionUsedMessage, name the pin kind as PatternData.State.ControlDataKind. In these files that name probably does not resolve to the intended type, breaking the build or caller compatibility. They should accept the same pin-tuple type the CTH messages already use.

Today this constructor takes a sequence of (uint? X, uint Y, PatternData.State.ControlDataKind? Kind) tuples. It adds the Yc parameter and passes (EvidenceMessageKind)212992 with the matching RecolorCommonFunctionsMessageKind to the base. The CTH_NeedleBedCenterMessage overload spells the same kind as Data.PatternData.State.ControlDataKind. The short PatternData name probably depends on a using directive or an enclosing namespace that these YCA files lack, so the compiler cannot find it. It may also find a different PatternData. Either way, callers that build tuples with the real enum cannot reach these overloads.

I could add a using directive or an alias to each file, but the CTH message already uses the Data-qualified form. Writing Data.PatternData.State.ControlDataKind keeps every message consistent with no new imports. The same fix is needed in every YCA multi-pin message, not only this one. Tuple element names do not affect type identity, so only the enum type matters. A test should build each YCA message from a pin sequence and check that the highlights are recorded. It should also check that a null sequence still gives no highlights, as the doc comment promises.